Several data-access methods in the MPS DAC layer store a call's result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The methods should return the call's value directly, with behaviour left exactly as it is.

Today the forecast method that runs ForecastDemDateAdj stores the result of _ExecuteNonQuery in a local named count and then returns it. The method that fills doObj through AvgVirtualFO does the same with the result of _Fill into "AvgForecastWork". In both the local is used once and carries no name worth keeping. It costs a line and makes the reader look for some later use that never comes. The same pattern appears in the reference-check methods that cast _ExecuteScalar to int into a local named I, so I will clean those up alongside for consistency.

I am returning the call expression directly. That keeps the parameters, the SQL container names and the function type unchanged. In the scalar methods the (int) cast stays in the return expression, so a null or non-int scalar still fails the same way it does now. Nothing else depends on the locals. Existing tests that check return values should pass unchanged, and a test only needs to confirm the returned count matches what the executor reports.